Index arguments given to this grid formula function, whether as a range or as an array of values, fail when an element holds a decimal such as 2.7. int.Parse throws and the formula gives no usable result. Decimal indexes should be truncated to a whole number, the way spreadsheet functions usually treat them, so they pick a position instead of breaking evaluation.

Today both the range path, which calls GetValueFromArg on each range entry, and the array path, which strips TIC quotes before resolving, take the resolved string as is. They check it against "0" and then call int.Parse. A decimal string like "2.5" fails int.Parse and throws. The existing comment says this is not turned into an error string. The fix is to normalize the value right after it is resolved. If double.TryParse succeeds, I replace data with the truncated integer text. The cast to int truncates toward zero, so "0.4" becomes "0" and then correctly hits the index-0 handling: ErrorStrings[1], or a rethrow when RethrowLibraryComputationExceptions is set.

I do this in both paths, before the zero check rather than only before int.Parse, so the zero rule sees the normalized value. Text that fails TryParse still reaches int.Parse and throws as before. I update the comment to say so. A value outside int range, or a negative fraction like -0.5 becoming "0", is worth a look. Tests should cover 2.7 choosing position 2, 0.5 producing the zero-index error, and a text cell still throwing, for both the range form and the array form.